The menu test for stage locking and clear markers repeats the same loop over the StageSelect, Album and Story screens twice, once for the locked state and once for the unlocked state. The only difference between the copies is whether each assertion expects true or false. That duplication makes the test harder to read and easy to let drift. I want the test to say each expectation once, with the behaviour it checks left as it is.

Today the test clears Tuto up to 7 and Forest stage 0. It then walks the three screens, clicking each one. On each screen it asserts that the Forest button is not interactable, that Forest's Lock part is active, and that neither Tuto's nor Forest's Clear part is active, then clicks Close and waits 0.5. After recording Tuto 7 and Forest 1 as cleared, a second copy of that loop asserts the exact opposite of each check. Every assertion in the two copies pairs up, and the Lock check is always the inverse of the other three. So the whole block collapses into one local function that takes a single boolean for whether Forest is open. It compares the button's interactable state and both Clear parts against that flag, and the Lock part against its negation, using Assert.Equal instead of paired True/False calls.

A local function keeps the helper next to its only caller and lets it capture p without extra parameters. That is tidier than a separate private method or a theory with data rows, which would have to rebuild the save state for each row. The screens array can move inside the function, because nothing else uses it. The setup, the order of the clicks, and the Close plus 0.5 wait stay exactly the same. The test should still fail if the locked state leaks through after the stages are cleared, or the unlocked state shows up before they are.